The Scala parser sources still import the matcher runtime and the Coco parser support from the old Artinsoft namespaces. Those libraries now ship under Zenletia, so the parser no longer lines up with the dependencies it builds against. The parser should compile against the renamed Zenletia.Matchine and Zenletia.Parsers.Coco namespaces. While updating this file, the recovery calls in the val and var declaration rules should also agree with how the runtime's TryRecover now declares its state parameter. Parser behaviour must not change.

This file imports Artinsoft.Matchine.Runtime, its Collections, Matcher and FailTest sub-namespaces, and Artinsoft.Parsers.Coco. It already uses Zenletia.Common.Tools.Parser, so the codebase is partway through a rename. I'm switching every Artinsoft using to its Zenletia equivalent and keeping the sub-namespace paths as they are. Sibling parser files need the same treatment. Some of them also fully qualify MatcherOps.MλIsFail or alias MatcherOps, so those references need the new namespace as well. In one sibling, imports such as Matchine.Semantics, Operators and Tasks are dropped instead of renamed, which suggests they were unused. That is worth a quick check when I touch each file.

The second part of the change is in the val and var recovery paths. Both currently call TryRecover<SclDclValDcl> and TryRecover<SclDclVarDcl> with ref s. It looks like the renamed runtime probably declares that parameter as in rather than ref, so I'm passing in s. This fits how the sibling files already pass fragments, for example Pattern(in c1, true). The caller never relies on TryRecover reassigning s. The result is checked with MλIsFail and only then assigned to recovered, so switching to in shouldn't change control flow. I still need to confirm the runtime's signature before relying on that.

There's no logic change, so the main check is that the solution builds with no leftover Artinsoft references. Existing parser tests, especially ones with malformed val and var declarations that exercise ValRecovery and VarRecovery, should keep producing the same AST.